The sales posting test stops once an invoice is booked. Nothing checks what happens to a booked invoice afterwards. From Bogførte salgsordre a user can copy a booked invoice either unchanged into a new draft or as a credit note. Neither path is exercised, and neither is booking that credit note back through Salgsordre. If the copy or the credit-note sign breaks, the customer's balance goes wrong without any warning. I want the test to cover copying, crediting and booking the credit, so that the customer ends up owing nothing.

The test already books one invoice for customer PT-D1 through the real forms. It then checks the ledger lines under its own voucher number: 1010, 14100 and 5600 sum to -300.00, -75.00 and 375.00. The invoice's total is therefore 375. After that the test only has its finally block. I can continue from the booked invoice in the same test. That reuses its voucher number, the main form, the `answered` set and the `loop` variable rather than building a second fixture.

I want to drive everything the way a user would. That means opening Bogførte salgsordre via `MainFormHost.Open`, selecting the row in `gridBookedSales` whose BilagsNr is ours, and pressing the "copy" tool twice. I could call the copy routine directly, but then the grid selection and the dialog choice would go untested. The `CopyInvoice` dialog is answered through `MainFormHost.OnDialog`. A captured `copyType` sets `CbCopyType` to 0 for the unchanged copy and 1 for the credit note, and any other dialog is left alone. I select with `Single`, because a booked sales invoice under this voucher number should be unique in that grid. Probably other tests' sales invoices draw from a different series, but if not, the test would fail loudly rather than copy the wrong invoice.

I find the drafts in FAKHVD_TMP by customer and by the `Kopi af <nr>` text in Alfa1, joined to FAKLIN_TMP to count lines and ordered by id. The test should pin down the pair exactly: 375.00 with two lines, then -375.00 with two lines. That one string catches a wrong sign, lost lines, or a copy that was never made. I also assert that `MainFormHost.Errors` is empty first, so a swallowed exception shows up with its text.

Next I open Salgsordre, activate the row of the credit draft in `GridOrders`, load it and press "book". The `BookSalesOrderPrompt` gets payment 1. I answer OK only the first time a given form is seen, through `answered.Add`, and Cancel if it reappears, so the test cannot loop or book twice. I then check that `GlobalVar.SalesOrderToBook` holds the credit's id. Booking is queued rather than done inline, so I run the private `RunQueues` on a thread by reflection. I pump `Application.DoEvents` while joining for at most three minutes, so a stuck queue ends the wait instead of hanging the run.

The final check is that the PT-D1 rows in Debpost sum to zero: the invoice plus its credit. I still need to look at the cleanup in the finally block. It must remove the two drafts, the credit's booked rows and its Debpost lines for PT-D1, or a later run will find extra `Kopi af` drafts and a balance that is not zero.